The import command that reads the "Xchange" sheet and builds busbar families is hard to follow because its local names describe the wrong things. The worksheet variable is called a range, the parameter-name array is called categories, the rotation values are tmpI/tmpJ/tmpK, the flag that selects the reuse path is steelCounter, and the family and junction paths carry opaque "folded" names. Anyone reviewing or fixing this loop has to decode what each variable holds. The names should say what the values are, match the sibling import code, and leave the behaviour exactly as it is.

The method opens xchange.xlsx, takes the "Xchange" worksheet and walks its used range row by row. For rows whose code starts with "JALREZO" it fills slots 1 to 31 of two parallel 40-slot string arrays with parameter names and quoted or bare values. For other rows it fills three slots. It then reads placement coordinates, three integer orientation values from columns 43 to 45, and a column-46 switch. Column 47 builds an .rfa path and a .dwg path. If the .dwg exists, the code either purges, rebuilds and loads the family or reuses the type of an instance already named busbarKind. It then places the instance, rotates it and sets JALREZO_LABEL.

Nothing here is functionally broken. The names are the problem. xlRange holds an Excel.Worksheet, and the actual range is a separate variable, so reading "xlRange.UsedRange" is confusing. categories holds Revit parameter names, not categories, and it is exactly what CreateFamily receives as the name list. tmpI, tmpJ and tmpK are the X, Y and Z rotation inputs to RotateInstance. steelCounter is neither about steel nor a counter. It is false when column 46 is zero and true otherwise, and it picks the path that reuses an existing type. foldedRevitName and foldedRevitJunction are simply the family file and the junction drawing file.

I am choosing a pure rename over restructuring. The loop has obvious candidates for extraction, such as the long run of paired assignments or the duplicated reuse blocks. Folding those in would mix behaviour risk into what should be a mechanical change. The new names follow the sibling import code, which is moving to paramNames and parameters and already uses exist and RotX/RotY/RotZ. A reader moving between the two files then sees the same vocabulary. So I use xlSheet, paramNames, rotX/rotY/rotZ, exist, familyFile and junctionFile. The rename leaves parameters, modulCode, busbarKind, busbarComplete and templateName alone, since those already read correctly.

Every usage has to move together. That includes the two inner quantity loops that call LookupParameter with slots 1 and 3, the CreateFamily call, LoadFamily, both RotateInstance calls, the File.Exists check and the error TaskDialog. The compiler catches any missed identifier, but it will not catch comments. The comment above CreateFamily mentions "categories" and needs updating to say paramNames. The argument order into CreateFamily and RotateInstance must stay identical. Getting rotY and rotZ crossed would compile cleanly and place parts wrongly, so I map tmpI, tmpJ and tmpK to columns 43, 44 and 45 exactly as read. I also check that the name exist does not clash with anything in scope. File.Exists is a method on a type, so it does not.

The other files changing alongside are the same kind of work. The sibling importer renames Wartgname and WartgValue, and the family builder renames its family document variable to famDoc. I should confirm that no other caller refers to these locals. They are method-local, so that is probably a formality.

A test should pin down that behaviour is unchanged. The same spreadsheet should produce the same .rfa files. The same name and value pairs should reach CreateFamily in slots 1 to paramCount. Instances should be placed and rotated with the same three values in the same order. A zero in column 46 should still rebuild the family, and a nonzero value should still reuse the existing type. A missing .dwg should still show the E05 message with the junction path.